The sale bill screen has three related faults. The SMS invoice amount is built by tacking ".00" onto the total, so a total with paise comes out with two fraction parts. When e-mailing several bills in one go, a party with no address found can inherit the previous bill's e-mail, so a bill may go to the wrong customer. And for sale types 15 and 16 the fallback print layout seems to run even after a print already happened. Amounts should show two decimals, each bill should get only its own address, and the fallback should run only when nothing printed.

The SMS text takes txttot.Value's string form and appends ".00". That is fine for 250 but turns 250.5 into "250.5.00". Formatting the value with "0.00" always gives exactly two decimals and rounds anything finer. This assumes txttot.Value is a numeric type that accepts that format string, which I should confirm. The current culture's decimal separator also still needs a look if the SMS gateway expects a dot.

In the export/mail loop, drCnt1 is reset for each row, but mailid and mailcheck are declared outside the loop and never cleared. If one row sets mailcheck to 1 and fills mailid, a later row whose party has no stored address, and for which GetEmailId returns nothing, still passes the mailcheck == 1 test. That row then writes "sysno~previous address" into str. I'll clear mailid to an empty string and mailcheck to 0 at the same place drCnt1 is reset, so each row starts clean. I need to check that nothing after the loop reads these two fields expecting the last row's values.

In the print path, sc is declared as 0 next to the PrjSetDt select, but the foreach over the matching rows never increments it. The following fallback for sale types 15 and 16 is described as running when no print happened, so it probably tests sc against 0 and always fires. Incrementing sc inside the loop before SalePrintMax fixes this without restructuring. Tests should check that a fractional total formats to two decimals, that a second bill without an address produces no str entry, and that the fallback is skipped when at least one settings row matched.